The vendor-domain check accepts names where "vendor.example" follows an "=" sign, not only a dot or the whole string. It should accept the domain only as a whole DNS label, as its own comment says, and its parameter should reflect that it takes a DNS name.

EndsWithVendorDomain lowercases its input, requires it to end with "vendor.example", then looks at the character just before the match. It passes when that position is before the start of the string, or when the character is '.' or '='. The '=' case looks like it was meant for a subject string such as "CN=vendor.example". For a DNS name, though, it lets something like "x=vendor.example" through, which does not fit the whole-label rule in the comment. I will drop the '=' case and rename the parameter from subject to dnsName so that what the method expects is clear.

Callers in this file, and any others, still need a look. If one passes a full subject string, the bare "CN=vendor.example" form would now fail. Tests should pin "vendor.example", "a.vendor.example" and mixed case as accepted, and "evilvendor.example" and "x=vendor.example" as rejected.